The spin-up theme wrapper's boolean query methods, GetThemeBool, IsBackgroundPartiallyTransparent and IsDefined, all hold their result in a local called `flag`. The name says nothing about what was queried, so a reader has to look back at the call to learn whether it is a theme bool, a transparency check or a part-defined check. I want each local to say what it holds. Behavior must not change. The radio-button wrapper should get the same cleanup so the classes read alike.

Each of these three methods follows the same steps. It opens theme data for the window handle with XPControlClasses.SPIN_CLASS and queries the SPIN_UP part in the current PState. It then stores the result in a bool named `flag`, closes the theme handle and returns the stored value. The result has to be held in a local because CloseThemeData must run after the query and before the return. Because of that, the local cannot simply be inlined into the return statement. What actually needs fixing is the name.

I'll rename each local after the thing it holds: `themeBool` in GetThemeBool, `isPartiallyTransparent` in IsBackgroundPartiallyTransparent and `isDefined` in IsDefined. A try/finally around the query would also allow a direct return, but that would change how the handle is released if an exception is thrown. This task is meant only to improve readability, so I'll leave that alone. The open/query/close order, the part, the state cast and the arguments all stay exactly as they are.

The radio-button wrapper has the same three methods, using BUTTON_CLASS and RADIO_BUTTON, with the same `flag` locals. I'll give them the same names so both classes read the same way. Other wrappers probably repeat this pattern and still need a look. No public signatures change, so callers are not affected. Tests only need to confirm that the build still succeeds and that these methods return the same values they did before.